When commission rules are loaded for a junket flyer, every rule with a nonzero fixed or variable value is picked up, even when it has expired or has not started yet. Rules whose validity period does not include the present moment should be ignored, so that out-of-date commissions are not applied.

The query joins the commission rules to JUNKETS_FLYERS on the junket id and the flyer id, and keeps a rule when JC_FIXED_VALUE > 0 or JC_VARIABLE_VALUE > 0. There is no date check, so a rule counts whether or not it is in force. The fix is to also require JC_DATE_FROM <= now and JC_DATE_TO >= now. The OR has to go inside parentheses; otherwise AND binds first and the date filter would apply only to the variable-value branch. I take "now" from WGDB.Now and pass it as a DateTime parameter, not GETDATE() in SQL, so it uses the same clock as the rest of the code. Both bounds are inclusive, so a rule is still active on its exact start and end instant. If these date columns can be NULL, such rows would now be dropped; whether that can happen still needs a look.

The existing comment says ignored rules end up removed as unmatched. Inactive rules will now take the same path, so that code after the query probably needs no change. Tests should cover a rule before its window, inside it, exactly at each bound, and after it, plus a zero-value rule inside its window. A rule with only a nonzero fixed value, outside its window, must be excluded, which confirms the OR is grouped correctly.